The PIC simulator has two problems. A register write through the memory map throws an index error when the address is unmapped. Starting or resuming the device also wipes any pending reset or set-PC request before it is applied, so a PC set from the debugger before running is silently lost. Writes to unmapped addresses should simply be ignored, and pending requests should survive until the step loop handles them.

The write path stores mapped writes at this.ram[this.myMemoryMap[f]]. The existing comment already admits that an unmapped entry of -1 indexes out of range. For a PIC, ignoring the write matches how unimplemented locations behave, so I'll guard that branch on the map entry not being -1 rather than clamping or throwing. The direct-write branch stays as it is.

In the run/start routine, debug_flag = 0 clears every flag, including DEBUG_RESET and DEBUG_SETPC, which doStep is meant to consume. I'll mask with DEBUG_RESET | DEBUG_SETPC so that only the halted, step and not-programmed bits are dropped. The same loss happens after program load, where debug_flag is overwritten with doBreak, so that path needs to OR back the pending DEBUG_SETPC bit too. I should check whether the load path should keep DEBUG_RESET as well, since it calls resetCPU right before.

Tests should pin down three things. A write to an unmapped address leaves ram untouched and does not throw. A set-PC request made before start is applied at the first step. A set-PC request survives a program load.